The recipe detail and recipe summary completion callbacks in the ServiceAlriTixClient partial class no longer fit how the class now declares its completed events. Those events have explicit add/remove accessors that store handlers in a private delegate, so the callbacks can no longer null-check or invoke the event by name, and the class does not build. The Get, Add, Update and Delete completed events for recipe details and recipe summaries should again reach their subscribers, carrying the results, error, cancelled flag and user state exactly as before, so callers of the Async methods keep getting their results.

Each of the eight completion callbacks in this part of the class follows one pattern. OnGetRecipeDetailObjectsCompleted, OnAddRecipeDetailObjectCompleted, OnUpdateRecipeDetailObjectCompleted, OnDeleteRecipeDetailObjectCompleted, and the four matching RecipeSummary callbacks check whether the event is null. If it is not, they cast the state to InvokeAsyncCompletedEventArgs and invoke the event with a new typed EventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. If nothing is subscribed, the result and any error are dropped.

The problem is that the code uses the event's own name both in the null check and in the call. That works only for a field-like event, where the compiler supplies the backing delegate. Once an event has explicit add and remove accessors, C# allows its name only on the left of += or -=. Comparing it to null or calling it is then a compile error. The events in this class are probably declared that way now, each backed by a private delegate field named after the event with a _field suffix. Because of that, these callbacks have to read and invoke that field directly. I still need to confirm that each event's accessors write to the field I name, and that the field's delegate type matches the EventArgs being passed.

The fix is to point the null check and the invocation at the backing field, and to leave everything else in each method alone. That keeps the cast, the EventArgs construction, and the drop-when-unsubscribed behaviour unchanged. The other option would be to turn the events back into field-like events, but that would undo whatever the custom accessors are there for, and the other partial files already use the backing-field approach. Some of them use fields with suffixed names and some use short names such as qd or sj, and why the names differ is unclear. For this file I'll use the _field names so that each callback visibly matches its event.

I need to get each pairing exactly right. With eight near-identical methods, the likely mistake is mixing up Detail and Summary, or Add and Update, when writing the field name. A mismatched field could still compile if the delegate types happen to line up, and then the event would reach the wrong subscribers. So I'll check each callback against its own EventArgs type. The no-subscriber case has to stay silent, which the unchanged null check on the field gives me. Error and Cancelled keep passing straight through, so handlers still have to look at Error before reading the result.

Other partial files of this class use the same callback pattern. Their callbacks for report headers, report data, time sheets, units and menu options are being moved onto their own backing fields in the same way. I should also search the project for any other place that still invokes or null-checks one of these recipe events by name. Anything like that will fail to compile in the same way, and code that only uses += and -= needs no change.

A test should subscribe a handler to each of the eight completed events, complete the matching Async call, and check that the handler runs once with the expected Results, Error, Cancelled and UserState values. It should also complete a call with no handler attached and check that nothing throws. Finally, it should attach and then detach a handler and confirm the handler is not called afterwards, which shows the accessors and the backing field stay in step.